The coinflip weapon type exposes its fields as `id2` and `quality2`, yet they hold a weapon id and a condition code. Callers across the game and the tests have to decode this. I want the fields named for what they hold so pricing and labeling code reads clearly.

Today `CoinflipWeapon` takes `id` and `condition` in its constructor but stores them in `id2` and `quality2`. The name `quality2` is especially misleading, because the weapons database already has a real `quality` field, and `touchHandler` reads both side by side when it builds a `saveInfo`. The stored value packs two facts into one number: 5 or above means StatTrak, and the wear is taken mod 5 (the handler subtracts 5). I'm renaming the fields to `id` and `condition` to match the constructor parameters, using `this.` to assign them. I'm keeping this a pure rename and not splitting the value into separate stattrak and wear fields, so the encoding and arithmetic stay exactly as they are.

Every reader has to follow the rename: `OfferValue` and the label loop in `CoinflipScript`, the save loop in `touchHandler`, and the tests' `Value` helper and opponent-weapon assertion. I should grep for any other uses. The tests should still show the same price lookup and the same handoff of opponent weapon ids.